The Sandbox scene's workshop and upload UI is built by copy-pasted blocks. Every paged list builds its own page info text and next/previous arrows. The workshop building and weaponised-animal lists each repeat the eight-icon setup that the player prefab list also uses. The two prefab upload pages repeat the twelve-plate setup, and the three upload pages repeat the name/description pop-up. Keeping these copies in step is error-prone, so a fix to one page can miss the others. I want each shared piece built in one place, with the same objects, names and wiring every page gets today.

This part of SandboxScene builds the community maps pop-up, the workshop building and weaponised-animal prefab lists, and the three upload pages: maps, prefabs and weaponised-animal prefabs. Each paged list creates a "PageInfo" text and "NextPage" and "PreviousPage" buttons under its parent and hooks them to that manager's loadNextPage and loadPreviousPage. The workshop lists each build eight "Prefab1..8" children with an Animator and an icon component. Each icon gets a "Name" text and an "Image" RawImage, and its fields are set on the manager by reflection. The two prefab upload pages build twelve "Prefab1..12" plates with a Button that calls selectPrefabToBeUploaded with the plate's index. Each upload page also builds an inactive details pop-up holding "Name" and "Description" InputFields.

The problem is repetition, not behaviour. The same page-control block appears on every list, including the player prefab list elsewhere in the partial class. The building icon loop also appears there, differing only in a flag. A shared page-controls helper that returns the info text and hands back both buttons through out parameters covers every caller. The upload pages never kept their arrow buttons, so they can pass discards. The workshop lists go through icon-list helpers shared with the player list. I'm reusing those rather than a new loop here. The old workshop code set workshopPrefab and isWorkshopPrefab to true, while the player list set userCreatedPrefab. I need to confirm that the helper's boolean maps to exactly those flags when I pass true here and false there.

For the upload plates, the two pages differ in one reflected field name. SteamWorkshopPopUpPrefabs uses "prefab" for the plate, and SteamWorkshopPopUpWepAnimPrefabs uses "prefabIcon". Both use "prefabName" and "prefabImage". A helper that takes the script as a MonoBehaviour, the plate field prefix, and an Action<int> for selection handles both. It keeps the per-iteration copy of the index so each lambda captures its own plate. Reflecting through script.GetType() instead of a fixed typeof gives the same public fields on these classes. The selection method groups must fit Action<int>, which I should check when it compiles.

The details pop-up is small enough to share as a static helper, returning the inactive object and both fields through out parameters. That only works if inactive and ui are static. pageControls is static and calls text and ui, so those are. I still need to check inactive. I'm not adding a general "paged list" abstraction: the managers share no type, and the reflection-based field naming already differs between them.

There is one ordering edge case. In the community maps pop-up, NoSubscriptionsMessage used to sit between PageInfo and the arrows. Now both arrows are created before it, so the sibling order under the pop-up changes. That probably only matters if anything relies on sibling index or draw order among those children, which I should look for. Everywhere else, the order of created children within each list stays as before. The names "PageInfo", "NextPage", "PreviousPage", "Prefab" plus index, "Name", "Image" and "Description" must stay exactly the same, because anything finding these objects by name depends on them.

A test should build the scene and check the following on each list and page:
- the PageInfo text is assigned to the manager's pageInfo;
- each arrow has exactly one listener, calling the right method;
- every reflected field, from 1 to 8 or 1 to 12, is non-null and points at the matching child;
- clicking plate N selects index N−1;
- the workshop and player icons carry the right flags;
- each details pop-up starts inactive, with its two input fields assigned.